When the printer disconnects, turning off debug logging should still send its "turn off dump" command to the printer before the port closes. Right now that command likely never goes out, so the printer can stay in dump mode after a disconnect.

The printer-connected setter currently assigns _bPrinterConnected = value right away, then runs the disconnect branch. In that branch it sets bDebugLogMode = false, which (per the existing comment) sends ~S,DUMP0 through the still-open printJob, and only then closes the port. The port is still open at that point, but the connected flag is already false. If the bDebugLogMode setter or its send path checks the connected state before writing, which I probably need to confirm, the DUMP0 command is silently skipped.

The fix is to assign the backing field last. The disconnect branch tests value instead of the field, and _bPrinterConnected = value moves to after the branch. It still runs only inside the inequality guard. The connect path is unaffected because it has no branch of its own in this block. I'll extend the comment so it says the flag must also be cleared after the debug-off call. A test should disconnect while debug logging is on and confirm that ~S,DUMP0 is written before the port closes.